Two Pharloom tests assert that malformed input crashes with a particular runtime exception: an And gate built without children, and a region adjacent to an id that does not exist. Those exceptions are accidents of implementation, not promised behaviour, so the tests should stop depending on them.

One test checks gate evaluation. Alongside its real checks on technique gates and the never gate, it asserts that `GateEvaluator.Satisfied` on `new Gate { Kind = GateKind.And }` throws `NullReferenceException`. The other test covers the reachability analyzer. After checking reached, unreached and blocked ids, it adds "Nowhere" to a region's adjacency and expects `analyzer.Compute` to throw `KeyNotFoundException`. Neither exception is a designed error path. They are what falls out of dereferencing a missing child list or doing a dictionary lookup on an unknown key. Pinning them means any later validation or tolerant handling would break these tests for no good reason.

I'll drop just those two assertions and keep everything else in both tests unchanged. I won't replace them with a guessed exception type. If malformed gates or dangling adjacency ids should get a deliberate error, that needs its own decision and its own test. A different cleanup, removing whole tests of the reset flag and the per-type layout fields, is happening in the other test files too.